CancelAllClientRequestsAsync is meant to clear up after a client that disconnects without warning. Nothing currently checks that it removes both the client's persisted custom alert requests and the ones held only in memory, or that the datatype goes back to Ready afterwards. Orphaned requests would block the client from resubmitting, so this behaviour needs a test. The doc comment should also say what happens when the client has no requests.

The doc comment on CancelAllClientRequestsAsync says the method reads every persisted custom request and keeps those owned by the client. It removes each one from the data manager and then from the in-memory map, under the lock for its key. After that it cancels the client's memory-only requests one by one, and a datatype left with no requests returns to Ready. The tests in TechHubEvaluationTests don't exercise this combined path, so I want one that pins it down. I'll also add a line to the comment saying that a client with no requests leads to no removals, but the method still logs completion.

The test uses ExampleHost and the disk-usage datatype. It registers a request for C:, which is stored, and submits one for D:, which I expect is held only in memory, then confirms the datatype reports Requested. After cancelling for ClientApp, it asserts that host.DataManager.CustomAlertRequests is empty and the state is Ready. Checking the store alone would miss the held request. So the test also resubmits D:, which should succeed only if the held entry was really dropped, probably because a duplicate submit would otherwise be rejected. It ends by calling OnStopPlugin.